Nobody has shown that a purchase entered on the buy-invoice screen actually reaches stock. Today it cannot be done end to end. The screen fails in several places along the way, and its menu entries don't yet open it the way other screens open. The supplier picker can also ignore a typed code. What is wanted: a new invoice for a supplier, with ten pens at 700 each, saves as one goods receipt, and the pen's average-price stock card then shows that receipt. This is the basic purchasing flow, and it needs a test that keeps it working.

The UI test fixture already builds a sale company with two products, a buyer, a warehouse and an admin. It has no supplier, so I add one, Reza, with code 30, to choose on the buy screen. Open<T> signs in as admin and always opens a screen through main.PerformClickOnItem. The buy-factor screen belongs to several menu ids, and the static menuForms dictionary on FrmMain does not hold that id yet. Clicking the item therefore would not open FrmBuyFactor the way the test needs.

I won't hard-code a separate path for this one test. Instead, Open<T> takes an optional factory. It reads menuForms by reflection and uses the menu whenever the id is there or no factory is given. Otherwise it builds the form itself and does what the dispatcher will do: it sets the main window as MdiParent unless the form is IExcludeMdi, the main window is not an MDI container, or the settings ask for MultiForm, and then it shows the form. Once the dispatcher holds the id, the menu path takes over without touching the test.

Driving the screen uncovers real faults, and the test needs each one fixed:
- FrmBuyFactor declares the eight _factorPrint menu items and listDeletedAttachments as readonly but never assigns them, so they are null when used. Initialising them at declaration fixes that.
- The EditMode setter has no case for EditModel.Show, which is the browsing state the screen's buttons move to and check for. It should be handled as None is, through ChangeControlsState.
- DevGridBuyFactor's default sort names a "rowCreationDate" column. This grid has no such column, so it should sort by clmVisibleIndex, the order rows were entered, and by clmProductCode otherwise.
- The stock card's result type has a get-only Code. LINQ to SQL fills every member of a procedure's row, so Code needs a setter. The procedure's value should win, and the kind should be derived from the diameter, length and width only when it is null.

The supplier picker has a subtler problem. Leaving the text box returns early when the text matches choiceText, the text the picker last wrote. That early return only makes sense while an item is actually chosen. After New clears the selection, typing the same code would be skipped and nothing would be looked up. So the early return should also require SelectedValue to be non-null.

The test fills the invoice as a user would. It clicks btnNew and checks for EditMode New. It types "30" into the picker's txtSelect, invokes txtSelect_Leave, and checks that a supplier is selected. It then adds a row at the end, as a scanned product would, and sets the pen, amount 10 and fee 700. Saving with btnEdit asks whether the buy prices should become the product prices. The test answers No and expects an empty message, since that question's text is not something I can match.

The test then checks the receipt. There must be exactly one tblProductValueReceipt, for Reza, with one article: the pen, quantity 10, cost 7000. Next it opens FrmProductIndexCardex through the menu with idAVG, selects the pen, and processes. The card must show a single row with document type 9, the receipt's index, entry and quantity of 10, unit price 700 and cost 7000. A finally block deletes the receipt articles and receipts so the other tests in the shared database are unaffected.